Two problems with the desk app. On check-in, picking a table in the table picker does not fill in the alternate table description, so staff have to type it again by hand. Separately, a refreshed Firebase push token makes the app crash when the top activity is not an MvxActivity, so the server never gets the new token. Picking a table should fill in the description, and refreshed tokens should reach the server reliably.

In the check-in view model, the handler for the table-picker event sets SelectedTable from evt.Table but leaves AltTableDesc as it was. The J19 test types "A3" into input_alt_table_desc instead of using the picker. I'll set AltTableDesc to SelectedTable.Name when a table is picked. Then the test can go through the real flow: tap selected_table_info, pick a row from the list, check in. It still asserts the check lands on table "103" with the expected status and links back to the reservation. Which list row maps to "103" depends on the fixture data, so that needs a look.

For push, the token-refresh service casts the top activity to MvxActivity. Its own comment says any other activity type makes that cast throw, so SetFcmToken never runs. The code only needs activity.ViewModel, so casting to IMvxAndroidView covers every Mvx view, which is probably what the app's activities use. I still need to check that none of them are non-Mvx activities. The new test signs in, refreshes the token twice, then drains the queue with an empty Run. It asserts that the host user's Tokens contain "push-token-2". That pins down that the later token is among those stored on the server, and not just that the first refresh was recorded.